Reading the communication configuration gives wrong results or fails. The loop that looks for the communication read items indexes the full ConfigurationsAtom list by a count of visible atoms, starting at 1. The first atom is never checked. Hidden atoms shift which atoms are read. The last index can run past the end of the list. The read should cover exactly the visible atoms, starting from the first, so that requests are built for every visible communication item.

When IsRead is set, the code loops i from 1 up to the count of atoms where IsHidden is false. It then takes _EquipmentData.ConfigurationsAtom[i] from the unfiltered list. For that atom it picks the first item whose CommandNameRead is one of the three communication read commands (plain, Wifi, HMI) and passes it to AddPackageReadHybrid. This has three faults. Index 0 is skipped. Hidden atoms are still visited while visible ones further on are missed. The last index throws when the full list is no longer than the visible count. The existing comment already says so, but it does not mention AddConfigurationF. I want the same behaviour here.

The fix is to index the visible sequence itself, from 0 to its count minus one. The alternative would be to keep full-list indexing and skip hidden atoms inside the loop. That would work too, but indexing the filtered list keeps the loop matching AddConfigurationF. Rebuilding the filtered list on every pass is wasteful but harmless for small tables. The null check on the selected item stays, so atoms without a communication read item are still skipped. Probably only one visible atom holds such an item. If several do, each adds a hybrid read through the same out parameter, which is unchanged behaviour.

A test should load definitions where the communication atom is the first visible atom, plus at least one hidden atom. It should check that the communication read is requested and answered, and that no index exception occurs.